The simulated main menu and gameplay scenes do not start the way the game does. On the level selection screen, all 16 level buttons can be clicked and their locks are not shown before the level code has unlocked anything. The bike-selection objects that the level selection controller switches are one placeholder instead of the real next button, back button and background image. The gameplay scene has no middle drop point for the passenger. The scenes should start in the game's real state so that scripted runs show what a player would actually see.

The scene builders wire each controller with Add and name objects through a table of array fields and their lengths. Right now `bikeSelectionObjects` is one of those generic array fields, with length 1. MainMenu lists `bikeSelectionObjects[0]` among its named objects, so `LevelSelectionUIController` gets one anonymous placeholder to show and hide. The level buttons and locks come from the same table as 16 entries each, in their default state. That probably means every `Button` is interactable and every `Lock` is inactive until `LevelsController` changes them, so a run can enter a level that should be locked. `MainMenuUIController` is also added before `BikeSelectionUI`. If its setup looks up the bike selection UI, it probably does not find it.

My fix is to set the real state on the objects themselves rather than add more generic entries to the table. I take `bikeSelectionObjects` out of the table and out of the MainMenu name list. Then I assign it directly on `LevelSelectionUIController` as `BikeSelectionNextButton`, `BackButton` and `BGimage`, the objects that screen actually toggles. A loop over the 16 levels makes each `Lock[i]` with the active flag set and each `LevelSelectionButton[i]` non-interactable. That leaves the unlock logic to make its own changes, as it does in the game. I move `MainMenuUIController` after `BikeSelectionUI` so the objects it depends on already exist when it is added. Whether Add runs Awake immediately still needs a look.

For gameplay I add a `MiddlePlane` trigger with `PassengerAnimationController` at 20, 20, inactive from the start like `DropUpPoint`. The command host changes at the same time. Beginning an overlap with an inactive object now reports that the object "is off", while ending an overlap still works on inactive objects, so a pending exit can close after a trigger is turned off. Starting `MiddlePlane` inactive therefore matters: a script cannot enter it early. The host also catches every exception from a malformed command line, and button calls now reach only components in the scene.

Tests should check the following. Right after MainMenu loads, all 16 level buttons are non-interactable and their locks are active. Unlocking a level makes its button interactable. The bike selection flow shows and hides exactly the three named objects. `bikeSelectionObjects[0]` no longer resolves as a name. In gameplay, entering `MiddlePlane` before it is activated gives the "is off" message, and after activation it fires the passenger trigger.